The count of available cashiers never includes the last one. With maxCashiers configured, the counting loop stops one short. So even when the final SECURITY generator is unlocked, the market cannot reach its full cashier count. That cashier should become available once its requirement is met, just as the earlier ones do.

The method that computes maxCashiers loops i from 1 while i < MarketConfigurationStaticModel.maxCashiers. It looks up "SECURITY" + i and stops at the first missing entry. It counts entries that need nothing or whose required generator has a level above zero. Because the bound is exclusive, the entry numbered maxCashiers itself is never examined. GetFirstRequerimentForNextCheckout already loops with i <= maxCashiers, so the two methods disagree about the range. The next-checkout requirement can point at the last SECURITY entry, yet unlocking it never raises the count. The fix is to make the count inclusive so both cover 1 through maxCashiers. The comment on GetFirstRequerimentForNextCheckout then only needs to mention skipping gaps.

I keep the stop-at-first-missing behaviour in the count and the gap-skipping in the other method. Changing that is a separate question. A test should unlock every SECURITY generator up to maxCashiers and expect the full count. It should also check that GetFirstRequerimentForNextCheckout then returns null. Callers that assumed the old, smaller maximum probably need a look.